The SSH handshake code calls its helpers through names that tell the reader nothing. The version check goes through `uL`. Key derivation sizes come from `Xc`, `Xs` and `rH`, and the classes that own them are split across `partial` declarations. Anyone reading `DeriveKeys` or `IsSshVersion` has to go and look up each helper to learn what length or test it stands for. These call sites should read plainly, naming the block size, key size, HMAC size and version match they rely on, with no change in behaviour.

`IsSshVersion` delegates to `versionMatcher.uL(version)`, where the matcher is built from `SshVersionPattern` with a second argument of 4. `DeriveKeys` builds six values. The IVs use 'A' and 'B' sized by `SshCipherInfo.Xc`. The encryption keys use 'C' and 'D' sized by `Xs`. The integrity keys use 'E' and 'F' sized by `rH`, which also takes `bugCompatibleHmac`. The names are unclear. From the summary comment on `SshCipherInfo`, `Xc` returns the cipher block size in bytes: 16 for every AES variant, with a different value for the others. That makes it the natural length for an IV. `Xs` is probably the key length and `rH` the MAC key length.

I mean to give these members descriptive names: `IsMatch`, `GetBlockSize`, `GetKeySize` and `GetHmacSize`. I will also make `SshCipherInfo` and `SshVersionMatcher` plain `internal sealed` classes instead of `partial`. I am choosing a rename over wrapping the old names in new helpers. Wrappers would leave two names for one operation, and the opaque ones would keep spreading. The arguments and the letters passed to `DeriveKey` stay exactly as they are. Client and server calls stay symmetric.

Dropping `partial` only compiles if no other declaration of either class exists anywhere. I still need to check that, and to find every caller of the old member names elsewhere in the project. Error behaviour should not move: per the summary comment, unknown names throw ProductException 1005 and a null name throws NullReferenceException. A test should pin down that `IsSshVersion` accepts "SSH-2.0-x" and "SSH-1.99-x" and rejects other strings. It should also check that `GetBlockSize` returns 16 for an AES name.